On levels 8 and 9, once the first wave is nearly cleared, a second wave arrives, and the hero loses the rifle they were holding, along with its muzzle flash. The player should keep the rifle across that wave. The test should check this.

Today FireController.Start resets the shared static isPicked to false every time any instance starts. Level 8's second wave spawns new archers, and each of those carries a FireController. When they start, the flag is wiped, so the hero's picked rifle is forgotten mid-mission. I'll make Start take its value from CustomContoller.isRiflePicked instead of clearing it. That keeps one source of truth for whether the rifle is held. Making isPicked per-instance would ripple through every reader of the static, so I'd rather not.

In the mission test I'll pick the rifle right after Play() with GunPickAndHolster. Then I'll kill down until the second wave has spawned, when the count reaches 7, and assert that FireController.isPicked is still true. The edge case is a level started with no rifle, which should still come up false. That probably holds as long as CustomContoller resets its own flag when a mission begins, and that still needs a look.